In PlayerMovement, the code that eases horizontalAccel back to zero when no input is given is needlessly convoluted. It is a sign check whose branches do the same thing. This happens in both the key/touch path and the accelerometer path. I want it simplified with no change in behaviour, so the decay logic is easier to read and tune.

When there is no horizontal input, both the non-accelerometer branch and the accelerometer branch set player.horizontal to 0. Each then checks whether horizontalAccel is below or above zero and calls Mathf.MoveTowards toward 0f in either case. The step is 2f in the first branch and 3f in the second. The two arms are identical, so the conditionals add nothing. Mathf.MoveTowards already steps toward the target from either side and never overshoots. When the value is already 0 it returns 0, so the skipped case also comes out the same.

I'll replace each if/else-if with a single MoveTowards call and keep the per-branch step sizes (2f and 3f) as they are. Pulling the two branches into one helper isn't worth it when the step differs and each call is one line. Nothing else in the file needs to change. A test should pin down that horizontalAccel decays by at most the step toward zero from positive and from negative values, and stays at zero when it is already zero.